The Modbus function enumeration has been reworked: several members are renamed, and the separate "not used" value is probably gone. Code that still uses the old names no longer builds. The KNX flag check must compile again and must keep its current behaviour. A read or write function that is actually set still needs the matching KNX flags. Functions left unset must not trigger a warning.

Today the flag check warns with warning_flagRT_read when ReadFunc is neither NO_USE_FUNC nor NO_FUNCTION and both R and T are false. It does the same for writes with W, U and warning_flagWU_write. Because the enumeration no longer appears to offer NO_USE_FUNC, I point those comparisons at NO_FUNCTION instead. I still need to confirm that every path which used to store "not used" now stores NO_FUNCTION. If any path does not, such objects would start producing warnings. The rewritten condition then compares against NO_FUNCTION twice, so I should drop the duplicate rather than leave it.

Other places need the same care. The CreateMBMObject calls move to READ_HOLD_REGS and WRITE_SINGLE_REG. Several files gain a using directive for QuameTix.Protocols.MB. A named argument on CreateBacNetObject becomes conversionID. A test should cover four cases. An object with a read function set but neither R nor T returns the RT warning with firstError set to its ConfigID. The same object with R set produces no warning from that check. An object whose functions are NO_FUNCTION produces no warning. The matching write case returns the WU warning.